The divider bars across a drawer's opening are drawn with a hard-coded 0.05 thickness. The cell sizes, however, are computed from the shared divider width. If the two disagree, the bars and the cells will not line up. The bars should always match the spacing the cells leave between them.

The grid code draws one horizontal bar when layout.Rows is 2 and one vertical bar when layout.Columns is 2. Each bar is a frame.Box with a literal 0.05 as its thin dimension. A few lines later, cellW and cellH subtract (count − 1) × Divider from innerW and innerH. So the gap the cells leave is defined by Divider, while the bar that fills that gap is defined separately by the literal. Today they may coincide, but if Divider changes, the bar either overlaps the cells or leaves a visible slit.

I'm replacing the thin dimension of both boxes with Divider so that one value drives both. The 0.05 depth and the Front − 0.025 z-offset stay, since they concern depth rather than the grid spacing. A check should pin down that, for a 2×2 layout, a bar's thickness plus the two cells spans the opening exactly, whatever Divider's value is.